The ftp-server/sites endpoint returns an empty response instead of the FTP sites of the requested server. Callers need it to return the sites that server's agent reports, and a clear not-found status when the server does not exist.

Today GetServerFtpSites in the controller just returns null, so Web API sends an empty body. The controller already holds _ftpServerTransaction, and the transaction exposes GetFtpSiteList, so the fix here is small: hand the DTO to the transaction and wrap the result with CreateResponseMessage, like the other actions probably do. One edge case is that with [FromUri] binding and no query string, ftpSiteDto can arrive as null. I'll substitute a new FtpSiteDto so the transaction never dereferences null. ServerId is then 0, which the transaction should report as not found. Several usings, such as Dtos.Input, Tool, DAL and the ValidationContext alias, become unused, so I'll drop them.

The real work sits below this file. The transaction has to check that the server exists and return a 404-coded FtpSitesDto if it doesn't. It then has to call the FTP endpoint's new GetFtpSites through the agent client. Tests should check three things: a missing or zero ServerId gives the 404 status, a null query does not throw, and the site fields are mapped through for a known server.